The login and startup logic still refers to state, dialog, platform and preference identifiers through holder classes and names that the rest of the data layer is moving away from. Each area ends up with its own vocabulary for the same things: screens, dialog IDs, platforms and settings. The login flow should speak the same vocabulary as the menu, badge and manifest handlers. That covers the force-logout notice, missing-field prompts, the login download, the post-login route and the Android version check. It matters so the project builds against one set of definitions and the screens keep agreeing on IDs.

Today this handler mixes several sources of identifiers. The force-logout check compares the incoming state config against IApplication.STATE_FORCE_LOGOUT and then shows a dialog keyed by DataHandler.DIALOG_FORCE_LOGOUT_ALERT. The platform test uses IApplication.PLATFORM_ANDROID. `login` reports missing fields as DataHandler.DIALOG_NEED_USERNAME, _PASSWORD, _WEBSITE and _SERVER, or DIALOG_LOGIN_ERROR on an exception. The dialog-to-field and dialog-to-tab switches key off the same DataHandler names. The static `transition` reads ParameterSet.PREFERENCE_SCAN_LAST and routes to IApplication.STATE_REVIEW_SCANS, STATE_DOWNLOADING_DATA with a DataHandler download code, or STATE_SETUP_SCREEN.

The other handlers are being moved onto StateMachine for screen states and ApplicationData for dialog IDs, platforms and alert sounds. That includes MenuHandler, the badge handler and the manifest list, which drop StateFactory, Types, ecMobileConstants and EcUIAppBase. If this file keeps the old names, it is probably the odd one out. Its IDs could also drift from what the other screens send and expect. So I'll use the same holders here rather than add a local alias or keep a bridge to the old ones. A bridge would just preserve the split vocabulary.

The mapping is mostly one-to-one. Dialog IDs go to ApplicationData.DIALOG_ENTER_USERNAME, _PASSWORD, _WEBSITE and _SERVER, plus DIALOG_LOGIN_INVALID and DIALOG_FORCE_LOGOUT. The platform goes to ApplicationData.ANDROID. Starting the login download becomes a move to StateMachine.HTTP_STATE with StateMachine.LOGIN_STATE as the config. The supplemental-forms branch becomes HTTP_STATE with SUPPLEMENTAL_FORM_STATE. That matches how the badge handler now reaches HTTP_STATE with a following state as its argument. The scan preference becomes ParameterSet.ScanDriverBadge and routes to SCAN_DRIVER_BADGE_STATE. The fallback goes to MENU_STATE, the same target MenuHandler's transitionToMenuState uses. The doc comment on `login` should name DIALOG_LOGIN_INVALID so it stays accurate.

One point needs care. The force-logout branch will compare the state config against ApplicationData.DIALOG_FORCE_LOGOUT and also show the dialog under that same ID. Whoever transitions into this screen after an idle timeout must pass that exact value, or the notice silently stops appearing. That caller still needs a look. Similarly, the switch statements need the four DIALOG_ENTER_* values to be distinct compile-time constants. Otherwise the cases collide, or a prompt focuses the wrong field and tab. Callers of `login` compare its return value against these IDs. They need the same names, and -1 still means login started.

Other files change alongside. Anything still pointing at DataHandler's dialog and download codes, or IApplication's state and platform constants, for this flow should be moved in step. Whether the old definitions can then be deleted is something to check across the project rather than assume.

A test should pin down several things. `login` returns the username ID for an empty username, and the password ID when only the password is missing. Only the first missing field is reported, in the order username, password, website, server. An exception yields DIALOG_LOGIN_INVALID. Each of those IDs should select the matching text field, with username and password on tab 0 and website and server on tab 1. For `transition`, a positive scan preference on a device with a barcode reader or camera should go to badge scanning. The supplemental-forms flag equal to 1 should go to HTTP_STATE with the forms config. Otherwise it should land on the menu. Finally, entering with the force-logout config should show the idle-timeout dialog.